The test that checks a started room is not entered builds its game by hand: a bare game, then setting the chips pref and loading TwoPlayers inline. The neighbouring tests use a shared lobby setup. This one should match them, so a change to lobby setup happens in one place.

Right now ARoomWhoseGameHasStartedIsNotEntered starts a bare Game, writes the room and matchmaker entries to the db, and only then runs "prefs TotalChips 12000" and "load TwoPlayers" before clicking room3kframe. That duplicates what the Lobby("12000") helper probably already does for the other tests in this class. I'll build the game with Lobby("12000") and drop the inline prefs and load steps. This also puts the db writes after the scene is loaded, as another device would make them, which matches how the room tests elsewhere write values.

The order needs a check. The matchmaker lookup should happen when room3kframe is clicked, so writing the room R3 data and the 3K roomkey before the click should still be enough. If the scene reads them only at load time, though, the test would change what it proves, so I want to confirm that. The assertions stay the same: the scene remains TwoPlayers after "frames 2", and the roomkey pref stays empty, because a room whose gamestatus is started, with both PlayerA and PlayerB taken, must not be joined.